The effect controller's Start method spawns each optional effect (black cloud, crown, bless, heart, tower guard, champions cart, piggy coin) with an explicit cast on every Instantiate call. These casts are redundant with Unity's generic Instantiate, which returns the same type that is passed in. They add noise, repeat the type name on every line, and can drift out of sync if a field's type changes. The spawning code should read cleanly without the casts. Runtime behaviour must not change: same prefabs, same positions, and the same Player, Character and Cart wiring.

Each block in Start checks whether a prefab field is set, instantiates it at transform.position or an offset from it with Quaternion.identity, and assigns the result to a private field such as _newBlackCloud, _newCrowm or _newCart. It then sets Player or Character on the new instance. For the cart, it also stores the instance on Player.Cart. Every call carries a cast like (BlackCloudScript) or (Crown). That cast only does work when the non-generic Object overload is in use. When the argument is already typed as the component, type inference picks the generic Instantiate<T>, which returns T directly, so the cast is dead weight.

The fix is to drop the casts and let inference choose the generic overload. I could spell out the type argument, as in Instantiate<BlackCloudScript>(...), but that repeats the type just as the cast did and gains nothing. The prefab fields are probably declared as the component types already, since the casts target those types. I still need to check each declaration, because if any field were a GameObject or a plain Object, removing its cast would fail to compile or return the wrong type. The crown field being named Crown with the type Crown matches the cast that is there now, so inference should still resolve it. I leave the oddly spelled _newCrowm as it is; renaming it is out of scope.

Positions and offsets, including the z values of -1f, 0.001f and 0.1f, stay exactly as they are, and so do the null checks on each prefab. No other code should need to change, because the declared types of the fields stay the same. A check only needs to confirm that the script compiles and that each effect still spawns at the same offset with its Player or Character set, and that Player.Cart points at the new cart.